A store as sent over the API has no way to say who owns it: clients only get an IsOwner flag, so a member cannot see the owner's user ID or display name. Converting between the client-side store view model and the store contract is also done by hand in each place. We want owner identity carried in the store data, and easy conversion both ways.

Today StoreContract holds the store ID, name, image URL, plan, members, devices, an IsOwner flag and an optional nickname, all exposed as JSON properties. It has no owner fields. It also has no constructor that takes the client StoreViewModel, so any code that turns a view model back into a contract has to copy fields one by one. StoreViewModel is gaining a constructor from StoreContract, and the matching direction belongs here. I add an explicit parameterless constructor, because adding one with a parameter removes the implicit one, and JSON deserialization and existing `new StoreContract()` calls probably depend on it.

The new constructor maps StoreImgUrl to _storeImageUrl and copies the rest. Members and devices may be null on the view model, so I project them into new MemberContract and DeviceContract lists, falling back to empty. That means copy constructors taking a MemberContract and a DeviceContract must exist; that still needs a look. OwnerUserId and OwnerDisplayName default to empty strings, with camelCase JSON names in line with the other properties. The view model has no owner fields, so the copy leaves them empty. A test should check that null member and device lists become empty lists, that the lists are new instances, that a contract survives a round trip through the view model, and that the two owner properties serialize as ownerUserId and ownerDisplayName.